Many source files across the client, models, repositories and WinForms projects carry using directives for namespaces they no longer reference. This includes the deep-view code under Solletra.IncuCyte.Win.Vessels.DeepViews. The stale imports clutter the headers, hide the file's real dependencies and cause IDE warnings. They should be cleaned out so each file imports only what it uses, with no change in behaviour.

This deep-view file in Solletra.IncuCyte.Win.Vessels.DeepViews imports several namespaces that nothing in it seems to reference any more. These are Solletra.IncuCyte.Models.Domain.Analysis.SSA.kNN, Solletra.IncuCyte.Modules, Solletra.IncuCyte.Win.Vessels.DeepViews.Footers and Solletra.Win.LocalSystem.FolderBrowsing. They are most likely left over from code that has since moved elsewhere. The same pattern shows up in the BasicAnalyzer helpers, the ScratchWound proc defs, the VesselViewing controls, the EntityFramework data code and the Spheroid repository. So I am treating this as one cleanup pass across all those files rather than a fix tied to one feature.

I am only deleting unused imports. I am not reorganising or sorting the remaining ones, because that would turn a clean-up into a noisy reorder and make review harder. The main edge case is a type that resolves only through one of these namespaces, such as an extension method or an attribute. Those are easy to miss by eye, so I need to check that each removed namespace really has no remaining references before I drop it. Removing a using can also change how an ambiguous type name resolves. The other DeepViews namespaces stay, and so do namespaces like SSA.ProcDefs and SSA.SegmentColor. There is nothing new to unit test. The check is that the solution still builds without new errors or warnings and that existing tests still pass, which confirms behaviour is unchanged.